The method that turns the sim's timing driver list into `Opponent` objects uses confusing local names. The collection is called `teams` even though it holds per-driver opponents, and each element is called `bc`, an unclear abbreviation that probably comes from "boat class". Someone reading or maintaining this mapping can easily assume it groups by team or builds boat-class records. I want the names to say what the values actually are. Behaviour must stay exactly the same: same ordering, same fields, same unit conversions, same returned list.

Right now the method takes the first `driverCount` entries of `NewData.Raw.Timing.drivers` and orders them by `position`. It projects each driver into a new `Opponent`, filling name, id from `connectionId`, car name and class from `boatClass`, coordinates from `worldPosition`, team, number, best and last lap times, connection state (`state == 1`), lap, normalized distance, gap to leader, speed converted from m/s to km/h, and current lap time. It then returns the result as a list. The sequence is stored in `teams` and each item is built in `bc`. Neither name fits. `teams` suggests aggregation by `i.team`, which never happens, and `bc` reads like a boat-class object when it is really an opponent.

I'm renaming `teams` to `opponents` and `bc` to `opponent`, since `Opponent` is the type being built and the method returns those. I considered tidying other things that stand out. `Name` is assigned twice. Lap times use `TimeSpanFromSeconds` in two places but `TimeSpan.FromSeconds` for `lapTime`. A constructor or object initializer could replace the assignments. I'm leaving all of that out deliberately. The helper may handle sentinel or invalid values differently, so swapping it changes behaviour. An initializer is a style change that makes a pure rename harder to review. The duplicate `Name` assignment is harmless. Keeping this a rename means the output can be verified as unchanged by inspection.

Both names are locals inside the lambda and the method, so nothing outside the method needs to change. The lazy `Select` followed by `ToList()` stays as it is, so evaluation timing doesn't change either. If there's a test, it should pin down the mapping rather than the names. Given a driver count smaller than the array length and out-of-order positions, the result should contain only the first `driverCount` drivers, sorted by position. Speed should be multiplied by 3.6, and `IsConnected` should be true only when `state` equals 1.